The receive-note screen's view model no longer builds against the current Solletia.OBERON shared libraries. Several enumeration members it relies on have been renamed or moved: movement circulation type, barcode type, price VAT input mode and item synchronisation state. The file also imports the generated OBERONServiceGen2 namespace wholesale, which clashes with shared types. The view model should compile against the updated library and keep today's behaviour: business-partner layout visibility, DataBar and weight-barcode handling, prices without VAT, and incremental stock-in of user-entered items. Receiving goods in the app depends on this screen.

Today the view model refers to library members under their old names. The business-partner circulation check compares against MovementDocument_Type.enm_CirculationTypes.CirculationInBusinessPartner. Barcode handling branches on BarcodeCommon.enm_BarCodeType.BLUETOOTH2D and EANPRICE. Price setting passes ReceiveNoteItem_Values.enm_Price_UserInput_VATMode.Withot_VAT. The incremental add path tests ReceiveNoteItem.enm_SynchroState.UserEntered. The shared library now exposes these as BusinessPartner, DataBar, WeightCode, DocumentItem.enm_Price_UserInput_VATMode.set_price_WithoutVAT and NotSent. So the file fails to compile, and the job is to point each use at the current member without changing what the code decides.

Each mapping needs checking against its meaning, not only its name. DataBar for the old 2D barcode fits: that branch already calls cls_ReceiveNoteItem.FromDataBar, and the scan handler's comment says the decoded barcode is kept for NewReceiveNoteItem to read. WeightCode for the old EANPRICE fits the weighed-goods EAN branch, which reads WeightGram. For the VAT mode, the enum has moved from ReceiveNoteItem_Values to DocumentItem. The item-detail view model's switch now handles a single set_price_WithoutVAT case in place of two per-unit cases, so set_price_WithoutVAT is the without-VAT value to pass to PriceSET in all four branches. SynchroState deserves the closest look. The comment says an item the user entered counts as fully stocked in, and I am assuming NotSent is the state the library gives a freshly entered, unsynchronised item. I still need to confirm that in the library before relying on it. If it is wrong, AmountStockIn is silently left unset in incremental mode.

The import is a separate problem. The file has using OBERONServiceGen2 plus an alias forcing ReceiveNote to mean Solletia.OBERON.Stock.ReceiveNotes.ReceiveNote. The generated service namespace probably has its own copies of document and enum types, and with the renamed members the short names can resolve to the wrong side or become ambiguous. Adding more aliases would work but would keep growing. As far as I can tell, the only service type this file needs is the result of ReceiveNote_Add and ReceiveNote_Update. So I would drop the namespace import and the alias and write OBERONServiceGen2.ResultValueOfRecordBaseInfoV1UucvcE in full at that one declaration. Every other short name then resolves to the Solletia types, and the alias is no longer needed.

Other files have to move with this one. The item-detail view model switches on the VAT mode and on StockCardPriceInfo.enm_PricesRounding, whose members are also renamed, and each case there needs matching to its format string. The list view model sets SerialNumberFeatures.MovementType to enm_MovementTypes.With_Receive_Note. The item-search code has to follow FindItem taking an out parameter, StockCards_Find taking the find method, and UnitInfo.enm_UnitMovementType.Incoming. I would grep the UI project for the remaining old member names so nothing is left half-migrated.

On edge cases, the null guard on ReceiveNotesMovementDocument_Type stays as it is, so the layout check still returns false before a movement type is chosen. The barcode branches still check Barcode_Selected for null, and the weighed branch still checks WeightGram against zero. Barcodes of any other type still fall through without being stored as Barcode_Selected. I would not touch that logic, only the enum members it compares against.

Tests should pin down behaviour, since the compiler already covers the names. Scanning a DataBar barcode should store Barcode_Selected and fill the item through FromDataBar. A weight-code scan with a non-zero WeightGram should take the weighed path. Items priced from the price engine should carry the without-VAT input mode, both with and without a discount. A business-partner movement type should show the partner layout. In incremental mode, adding a new user-entered item should set AmountStockIn equal to Amount_Unit.